In AdManager's pause-ad handling, the "good" ad branch stores its Android plugin class in a local with an unclear name, AAdPlugin1, which says nothing about which SDK it holds. The local should be named after the provider it wraps, so the branch reads clearly next to the other ad modes. Runtime behaviour must not change.

When PlayerPrefs "onPauseAdmode" is "good", the switch builds an AndroidJavaClass for "jp.actkey.goodad.goodadunity". It gets the current activity from UnityPlayer and calls the static method "goodadon" with that activity. The local holding the plugin class is named AAdPlugin1. That name is generic and numbered, so a reader has to look at the class string to know which SDK it is. The fix is to rename it goodad, after the provider, the same way the class string names it. I will rename it rather than inline the construction into the call, because each step then stays on its own line and is easy to read.

The rename stays inside the case block. Nothing else in this branch should refer to the old name, but I will check that it compiles. The class string, the method name "goodadon", the activity lookup and the break all stay the same, so the Java side sees the same call. No test is needed beyond confirming that the "good" mode still shows the ad on pause on a device. Related cleanup is under way in UIManager, where an unused GoTween local is being dropped.